The method in ChallengeScript that ranks fighters by total strength builds its list of sums in a local called `tempc`. The name says nothing about what the list holds, so anyone reading the sort-and-match logic has to trace back to learn it contains the per-fighter strength totals. Give it a name that says what it holds, and leave the ranking behaviour exactly as it is.

Right now the method clears ChallengeSorted_List. It then builds a local list of LeagueSorting entries, one per fighter in List_To_Sort_By_TotalStrength. Each entry is the int-cast sum of Power, Speed, Health, Defense and Stamina from FighterStats. The list is sorted using LeagueSorting's own comparison. Each sorted total is then matched back to the first unused fighter with the same sum, and a `used` array stops a fighter from being placed twice. The logic is fine. The problem is only the name `tempc`, which hides the list's role in all three steps: filling, sorting and the foreach that matches totals to fighters.

I'm renaming the local to `Strengths`, which fits the comment about total strength and the source list's name. I'm keeping it a local rather than turning it into a field or helper, because it's only used inside this method. I need to update all three references: the Add in the loop, the Sort call, and the foreach. Nothing outside the method can see a local, so no other code should break, though a quick compile will confirm no reference was missed. The behaviour doesn't change, so an existing ranking test should still pass unchanged. That includes the case where fighters have equal int totals, for example 54.9 truncating to 54, and must each still be placed exactly once.